When a GeoPackage layer is read into a data table, columns that have no schema entry get their .NET type from the value in whichever row happens to be current when the columns are built. If that value is NULL, or is stored differently than the column declares, the whole column gets the wrong type, for example string instead of long or double. Column types should follow the table's declared column types so results are stable whatever the data contains. Reading the layer description should also not fail when the description value is NULL.

Right now, for a column with no schema entry, the code calls sqlite3_column_type(stmt, i) and passes the result to SqliteTypeToColumnType. That function reports the storage class of the value in the current row, not the column's type. A NULL in that row gives SQLITE_NULL, which falls through to the default arm and produces typeof(string). So a nullable integer or real column can come out as string depending on the data. Because SQLite allows mixed storage, even a non-null value can be misleading.

I'll use sqlite3_column_decltype instead, which returns the declared type text from the table definition, and map it to a storage code with SQLite's affinity rules in this order: "INT" gives integer; "CHAR", "CLOB" or "TEXT" gives text; "BLOB" gives blob; "REAL", "FLOA" or "DOUB" gives float. The order matters: a name like "FLOATING POINT" must resolve to integer before anything else is checked. I'll put this in a small helper and reuse SqliteTypeToColumnType for the last step, so the .NET type choice stays in one place. Declared types that match none of these (NUMERIC, DATE, BOOLEAN) and expression columns with no declared type (null decltype) should end up as text, so I guard the null and upper-case the string before comparing. That is a choice, not strict affinity, since SQLite gives NUMERIC affinity by default.

The description read has a related problem: sqlite3_column_text returns NULL for a NULL cell, so utf8_to_string can yield null and StartsWith would throw. I'll add a null check before StartsWith. Tests should cover a nullable INTEGER column whose first row is NULL and check it becomes long, a DOUBLE column, a VARCHAR column, an undeclared expression column that becomes string, and a layer whose description is NULL.